In the detail input panel, each period label sizes itself to its text. Labels therefore end up with different widths, and the value boxes beside them do not line up from one period to the next. Every period should get an even, right-aligned label that sits neatly against its box.

For each period in model.periods, showing the model creates a Label with AutoSize set to true. Each label's width then follows its own text, so the FlowLayoutPanel places the value boxes at uneven offsets. The label text also does not sit at the vertical middle of the NumericUpDown beside it. I could keep AutoSize and add padding or margins, but the widths would still differ. Instead I give every label a fixed Size of 40 by 24 and set TextAlign to MiddleRight. That lines the text up against its box and keeps the columns even. The catch is that a period name wider than 40 pixels will be clipped. Period names are probably short, but that still needs a look.

While I am here, I am dropping the internal modifier on flowPeriods, which matches the tightening of fields in the other panel. Before that, I need to confirm that no test or other class reaches into flowPeriods; the tests probably use valueBoxes, which stays internal. A test should check that every period label has the same fixed size and right-middle alignment.